When a unit's action counter changes and the battle action queue is reordered, a unit that belongs at the very front of the queue is never written to slot 0. The queue then holds the wrong entry at the front, which can break turn order. The unit should land in slot 0 whenever that is where it belongs.

The reorder loop walks from the last live slot (btl_chr_max minus btl_chr_death, minus one) down toward the front. At each slot it checks whether idx should stop there: either its counter is not larger than the entry in the slot before it, or it has reached its old slot num. If neither holds, the entry is probably moved back one place. The loop runs only while i > 0, so slot 0 is never looked at. If idx belongs ahead of every entry and its old slot was 0, the loop ends without placing it, and slot 0 keeps whatever it held before.

I let the loop run down to i >= 0 and place idx at slot 0 when i is 0. The i == 0 test has to come first in the condition, because the counter comparison reads btl_act_que_tbl[i - 1], and at 0 that index would be out of range. A test should pin down two cases: an entry whose old slot was 0 and whose counter stays highest ends up at slot 0, and an entry that belongs ahead of all others is written to slot 0 with no duplicate left behind. The example in the comment, [A5, B4, C3] giving [B, C, A], should still hold.